The pipe definition form misbehaves depending on the Windows regional settings and on what users type. On machines whose decimal separator is a comma, a value like 60.3 can be stored as the wrong number. Text that is not a number gets past the save-time field check and then crashes the save. Typing a stray character into the outer diameter or thickness box crashes the form while the inner diameter is being recalculated. Numbers should mean the same on every machine, whether typed with a comma or a point. Bad input should be reported by field name, never crash the form.

Every numeric box on this form goes through the same pattern: the text has its commas turned into points and is then handed to Convert.ToDouble with no format provider, so the current thread culture decides what the point means. Under an English culture that works. Under a culture where the point is the group separator and the comma is the decimal mark, "60.3" can be read as 603, or rejected, depending on the culture. The comma-to-point replacement was clearly meant to normalise input, but it only helps if the parse side agrees that the point is the decimal separator. Passing CultureInfo.InvariantCulture to each of the seven conversions when the entity is built makes the normalisation actually hold. That covers outer diameter, thickness, inner diameter, insulation thickness, both bend radii and weight.

The second problem is ControlFields. Its own summary says it only tests for emptiness, so "abc" or "12x" passes and the save then throws a FormatException. I want the same first-failure, report-by-name behaviour, but with a real numeric test on the seven numeric text boxes. I'll add a small static helper that applies the same comma replacement and a double.TryParse with NumberStyles.Float and the invariant culture. An empty string fails TryParse, so the old emptiness check is still covered and the order and field names reported stay exactly as they are. The combo box checks stay as plain emptiness tests, and the summary gets updated to say numeric fields must hold a number.

I considered a culture-aware parse that accepts both the local and invariant separator instead of the replace. That changes what "1,5" means from machine to machine, which is the very thing I'm trying to remove. Keeping the replace plus the invariant culture gives one rule everywhere: comma and point are both decimal marks, and there are no thousands separators. A consequence is that "1,234.5" becomes "1.234.5" and is rejected. That is acceptable for pipe dimensions and is reported rather than silently misread. NumberStyles.Float still allows surrounding whitespace, a leading sign and an exponent. Convert.ToDouble with a provider also tolerates thousands separators, so it is a little looser, but validation runs first and is the stricter of the two.

The inner diameter recalculation is the third crash point. It fires as the user types, so partial input like "-" or "6." followed by something odd is normal there. An empty box still counts as 0, as the comment says. For non-empty text I'll switch to TryParse and simply return on failure, leaving the inner diameter box as it was rather than writing a misleading value. The result is written back with the current culture's ToString. On a comma culture that yields "53,1", which the comma replacement then reads back correctly, so the round trip holds.

Nothing else in the file needs to change for this beyond adding the System.Globalization using. Whether other forms in the project use the same parsing pattern probably deserves a look separately.

Tests should run the parsing under a comma-decimal culture and confirm that "60.3" and "60,3" both become 60.3 on the saved entity. They should check that "abc" in outer diameter makes ControlFields return false with "OutDiameter". With two bad fields, the first in the existing order should be the one reported. Empty boxes must still fail. Typing a non-numeric value into outer diameter or thickness must not throw and must leave the inner diameter text unchanged, while 60.3 with 3.6 should still produce 53.1.